The mapping tests never exercise copying an integer property onto an enum-typed property with the same name on the target. The entity-to-entity populate helper needs test coverage showing that an int value such as 2 lands as the matching enum member. The coverage should also show that a property that is nullable on one side and non-nullable on the other behaves predictably.

Today the test fixture `Patient` carries strings, decimals, a nested `Address` and similar fields, and `PatientView` holds a nullable `Weight`. `PopulateEntityFromOther` is only checked against `PatientView` plus the null-source case. So the int-to-enum path is never exercised. I'll give `Patient` an int `Target` and add a small `PatientPush` target class with an int `Weight` and a `PushTarget` `Target`, which means importing `PushPlatform.Common.Enumerate`. A dedicated class keeps the existing `PatientView` assertions untouched.

The test builds a `Patient` with only `Target = 2` set and maps it. `Target` should come out as `PushTarget.患者`, which is presumably the enum member whose value is 2; I should confirm that in the enum. `Weight` should be 0, because the source has no weight and the target's int stays at its default. If the helper doesn't already convert ints to enums, it needs that conversion, probably via `Enum.ToObject`. That is worth a look in the mapping code.